The map, layout and config APIs have been renamed across the project, and this creep spawning code still calls the old names, so it no longer builds. The names cover room lists, door data, room lookup by position, layout cells and free-spot search, wave timers, the route holder, and the flask-drop and map-select config lookups. The code needs to move to the current names with no change in behaviour. Creep placement, wave triggers, gold and ammo totals, flask drops and summon placement must all work exactly as before. Right now the game cannot be built, so nothing else can be tested.

This code decides and spawns creeps for every normal room. It pre-spawns neighbours through each door, rolls gold, ammo and flasks, places summons on a free grid point, and drives waves from the room's timer. It does all of this through the map system's public surface: `Maps.Rooms`, `Maps.GetRoomIndex`, `GetDoor(direction).TargetRoomIndex`, door `Bounds`, `Layout.Grid` and `Layout.FindEmptyPoint`, `CurrentHolder.Definition`, `Timer.Value` and `WaveTriggerType.NPC`. It also calls `LifeFlaskDrops.GetDrop` and `MapSelect.GetItemPairs`. Those members are being renamed project-wide, so every call site here breaks at once.

The other callers already show the target names. A thief spawner now uses `FindRoomAt`, `GetRoom` and the door `WorldRect`. A route marker iterates `Maps.RoomConfigs`. The level builder uses `ToCell`/`ToWorld` and writes each door's `SourceMapId` into the config's Top/Bottom/Left/Right fields. So this is a mechanical rename, and I follow those names rather than keeping old names as aliases. Aliases would leave two names for one concept and hide further misses. A straight rename keeps the compiler as the checklist.

The mappings I apply are these. `Rooms` becomes `RoomConfigs`, in both the normal-room filter and the better-treasure-box loop. The door's neighbour index becomes `SourceMapId`. Door `Bounds` becomes `WorldRect`. `GetRoomIndex(pos)` becomes `FindRoomAt(pos)`. `Layout.Grid` becomes `Layout.Cells`, and `FindEmptyPoint` becomes `FindNearestSpaceFromWorld` with the same (pos, 3, 0) arguments. `CurrentHolder.Definition.Chapter` becomes `CurrentHolder.Value.Chapter`. The timer's `Value` becomes `Amount`, and the kill-triggered wave kind becomes `MapSpawnMode.Overlap`. `GetDrop` becomes `Find`, and `GetItemPairs` becomes `FindItemPairs`. The comments that mention `Timer.Value` should say `Timer.Amount`, so the worked examples stay accurate.

A few points rest on the renamed members keeping their old meaning, so I still need to check them. The neighbour loop skips a door when the index is -1, so `SourceMapId` must still use -1 for "no room". `Cells == null` stands in for "the layout is not built yet" in both summon branches. That only works if `Cells` really is null before the layout is built, and not an empty array. `FindNearestSpaceFromWorld` has to return a nullable the way the old search did, because the code tests `newPos != null` and reads `.Value`. The enum swap matters most. `Overlap` has to be the mode where the next wave comes once the live fraction of the current wave drops to `Timer.Amount` or below. `SequenceSpawnCreeps` reads the same field as seconds to wait, so `Amount` must still serve both uses. I also need to confirm that `CurrentHolder.Value.Chapter` is the same route type that `RollCoins` and `RollAmmo` expect.

Beyond this file, other files still reference old names, and they are being updated alongside this one. After this pass I'll do a whole-project build to catch any remaining old identifiers rather than assume the set is complete.

A test should pin down that behaviour did not move. A room 20 wide with 1-wide left and right doors should still give an 18-wide spawn area, starting 1 in from the left. The gold total should still be the per-room roll times the number of normal rooms, scaled by `MaxDifficulty` and rounded. With a wave of 8 and an amount of 0.25, the next wave should fire when 2 or fewer remain. A summon spawned before the layout exists should land at the requested position with the warning logged. A door with no neighbour should not trigger a pre-spawn.